The forbidden-word filter used for names and chat misses words. When a message holds several banned words, only the first one found gets masked and the rest come through. Entries in the word list may also fail to match, depending on its line endings. Every listed word should be masked.

The word list loads from the forbidenKey text resource, and right now it is split on '\r' only. If the file has CRLF endings, each entry after the first keeps a leading '\n'. The filter calls Trim() before Contains and Replace, which probably hides that. A file with bare '\n' endings, though, would collapse into one big entry, and a trailing newline leaves an empty entry. A trimmed empty entry would match every message and try to replace an empty string, which probably throws. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes all three cases. The second fault is in the loop. It returns on the first match, so later words are never checked. I should assign the result back to msg and let the loop run to the end.

CheckInput has the same loading and the same early return, using '*' in place of '#', so I'll fix both together. A test should run forbidenWordTest on "傻逼车手GM" and expect "#车手#", which proves that every listed word is masked and not just the first.